The stocktake screen's view model still checks permission names and a stocktake status that no longer match the shared Permission and StocktakeStatus vocabulary. Permission checks and open-stocktake detection should follow the current names, consistent with the other inventory screens.

Right now the stocktake view model gates CanView on Permission.StocktakeView or CanManage, and CanManage on Permission.StocktakeManage. When loading, it picks the first entry in History whose status is StocktakeStatus.InProgress and makes it Open; with none, Open is cleared and loading stops. The other inventory screens are moving to a common vocabulary: ViewInventory for viewing, plus one manage permission per area, such as ManageStockMovements or ManageSupplyPlanning. So the stocktake screen should use ViewInventory for view and ManageStocktake for manage. It should keep the existing rule that manage implies view, rather than inventing a separate stocktake view right.

On the status side, the in-progress stocktake is now called Draft, so the lookup should match StocktakeStatus.Draft. I should confirm the enum really renames this state and doesn't add another in-between state that also ought to open. Role seeding and the views bound to CanView and CanManage probably need a look too.

Tests should pin down a few things. A role that has only ManageStocktake still sees the screen. A role that has only ViewInventory can view but not manage. A Draft stocktake in History becomes Open. When History has no Draft entry, Open is null and IsLoading ends false.